On the Primary Target screen, picking a different distributor or year in the drop-downs changes nothing: the page never responds to those selections. The targets for the chosen distributor and year should load, so people can review or edit the right figures.

InitializeComponent wires the Command events of DataGridNavigator1 and DataGridNavigator3, the Click of btnSelectedRecord, and Page_Load. Nothing is subscribed to SelectedIndexChanged on cmbDistributor or cmbYear. So even when those lists post back, no server code reacts, and the grid keeps whatever it showed before. I could re-read the lists in Page_Load on every postback. But this page already routes control events through InitializeComponent, and a selection handler fires only when the value actually changes, so I attach cmbDistributor_SelectedIndexChanged and cmbYear_SelectedIndexChanged there, in the same style as the others.

The handler methods must exist in this class with the EventHandler signature. The markup probably also needs AutoPostBack on both lists, or the event waits for the next postback; I still need to check that. Each handler should rebind the grid for the current distributor and year, and probably reset paging so the navigators don't point past the end of a shorter list. A test should write targets for two distributors, or for two years. It should then switch the selection and check that the grid rows follow it.